Validation messages across the forms are fetched through several different lookup helpers. In this dialog it is a local `qs(...)` wrapper. Elsewhere it is `sLangUtils.Lang.GetValue`, `LNGS.LNG`, `GV.Language.GetString` or `Translate.tTransDialog`. Every message-by-id lookup should go through the single shared string-table accessor that the other dialogs are moving to, so that translation behaviour is consistent and one helper can be maintained.

Today this dialog's save validation shows warnings via `gf.pMessage(qs(id), ...)`. It rejects an unset date (`dtp.Value == -1`) with 174026. It rejects a date earlier than `PurchaseDate` with 978907; an equal date passes. It rejects an empty `tbAcc` and an empty `tbTax` with the same id, 257284. The problem is not the checks. It is the wrapper: `qs` is a form-local way of resolving an id, while other forms are being moved to `StringTable.Get(id)`. That leaves one more lookup path that can drift from the rest. I'll replace each `qs(...)` call with `StringTable.Get(...)` and keep the same ids, so the wording users see should be unchanged, assuming the shared table carries these ids.

I won't touch the conditions, focus handling, button/icon choices or the inline Czech comments. Whether `qs` still has other callers in this class needs a look. If none remain, it can probably go. The file may also need whatever import `StringTable` requires; one of the other forms adds `using static MCText`. A test should pin down that each failing condition still shows the message for its id and focuses the right control, and that a date equal to `PurchaseDate` is accepted.